When a pilot is customised with the voice selector panel hidden, confirming the popup still overwrites the pilot's voice with whatever the unused selector's index maps to. A pilot's existing voice should stay as it is unless the voice selector was actually shown to the player.

In the confirm path the code sets the pilot's name from the callsign, sets the gender, and then always calls GetVoiceId(voiceSelector.selectionIdx) and passes the result to pilot.pilotDef.SetVoice. It does this even when voiceSelectorPanelObject is inactive. Then the selector's selectionIdx is probably a default or stale value, so the pilot loses its real voice without the player having chosen anything. The fix is to write the voice only when the panel is active, so a voice change only happens through a visible control.

I am gating on voiceSelectorPanelObject.activeSelf and not adding a separate flag. That ties the decision to what the player actually sees. The name, gender and portrait copy stay unconditional. A test should cover both cases: with the panel hidden, the pilot's voice stays unchanged after confirm; with it visible, the chosen voice is applied.